The Login form keeps its own private copies of the directory and file helpers that the shared module also defines, and the two "create folder when parent exists" routines work differently. There should be one shared set of helpers, so every caller gets the same behaviour.

Login privately defines blnDirExist, BulidFord and blnFileExist. Its BulidFord checks the parent by splitting the path on "\" and rejoining every segment except the last. Module1's BulidFord instead tests Path.GetDirectoryName(strPath). Because a class member shadows a module function, Login uses its own copy and other code uses the module's. Two variants of the same helper will drift apart. I move the split-based blnDirExist into Module1 and make the module's BulidFord call it. Then I drop all three private copies from Login, so its calls resolve to the module. blnFileExist is identical in both places, so it simply goes.

The edge cases are a path with a trailing backslash, where the rejoined parent is the directory itself, and a path with no backslash, which yields an empty string that Directory.Exists rejects. Other callers of the module's BulidFord now get the split-based check, so they probably need a look. Tests should pin down nested, top-level and trailing-backslash paths.